When a saved record loads into one of the numbered sections of these forms (sections 11, 12 and 13 here, and their counterparts in the sibling forms), the person's id is stored in a per-section variable such as IdShaksh12. The household code (CodeKhanevar) from the same row is not stored the same way. Any later step that needs the household code for that section, such as saving or editing, cannot get it reliably. Each section should keep the loaded household code together with the person id.

In each load block the code reads a DataTable dtr. From the first row it takes IdShaksh and writes it both to the TNameShakhash tag and to a per-section field like IdShaksh11. Most other values, such as dates, names and flags, come from the last row. In sections 11 and 13 CodeKhanevar is already read from the first row, but only into TShSabti11.Tag or TShSabti13.Tag. Section 12 does not touch CodeKhanevar at all in the lines I'm working with. So there is no plain field that holds the household code for a section.

I'll follow the pattern IdShaksh already uses. Right after each IdShaksh assignment I'll set a matching CodeKhanevar field (CodeKhanevar11, 12, 13) from dtr.Rows[0]. That matches where the existing tag gets it. I'd rather not read the value back from TShSabti.Tag later. Section 12 has no such tag assignment here, and a tag belongs to the UI control rather than the record. Taking the value from the first row and not the last keeps it consistent with IdShaksh. If CodeKhanevar is DBNull, ToString gives an empty string, the same behavior IdShaksh has.

The fields CodeKhanevar11/12/13 need to exist in this class. I also need to check whether their declarations, and the code that consumes them, are among the other changes. The sibling forms get the same one-line addition for sections 5 through 10, 14 through 16 and 20 through 23. Whatever reads these fields probably also needs a look, to make sure it runs only after a load has set them. A test should load a record with a known CodeKhanevar into each section. It should then check that the field equals the first row's value, including when dtr has several rows with different codes.